When the test movement step fails with an exception after the drive has already been enabled, the step is only marked as failed with an internal fault. The drive is left enabled, test-movement control is not switched off, the control-word and status-word sources keep the temporary values the step wrote, and any limits the step lowered are not restored. The user is left with a live drive in a changed configuration. A failure partway through the movement should leave the drive disabled and its original settings back in place, the same as a normal finish.

Today the `Move` method reads the control-word source (2824/0) and the status-word source (2825/0) into `res0` and `res1`, which are locals inside the try block. It then overwrites those parameters and may lower limits through `CheckLimitsAndSet`, keeping its result in a local `valuesChanged`. After that it calls `EnableInverter`. The catch block only sets `Result` to Failed with `InternalFault`. The restore data is scoped to the try block, so the catch cannot use it, and an exception after enabling leaves the drive running in the test configuration.

I will move `res0`, `res1` and `valuesChanged` out of the try so the catch can reach them. I will also add a flag that is set just before `EnableInverter`. The catch then undoes the setup only when that flag is true: it disables the inverter, writes 0 to 2921/1, writes the saved 2825 and 2824 values back, and calls `RestoreLimits` if limits were changed. I gate on the enable point and do not attempt cleanup for every failure. Before that point the drive was never enabled, and `res0` and `res1` may still be null if a read threw. Setting the flag before the call, not after it, covers an exception thrown from inside `EnableInverter` itself. The cleanup sits in its own try with an empty catch. A communication fault during recovery must not hide the original failure or escape the step, and `Result` is set before the cleanup runs. I leave the normal success path as it is.

A test should set up a fake drive and force a failure after enabling. A load-side velocity of 0 leaves the movement with no time limit, which probably fails after the drive is enabled. The test should then check that the result is Failed, the control word is back to 0x06, 2921/1 is 0, the original 2824 and 2825 values are restored, and limit 60E0 has its original value again.